In the pause menu, turning music off leaves the scene's own track playing, and turning it back on doesn't restore it at full volume after Continue. The music option should end in-game music too and bring it back properly, so the setting means what players expect.

Today the music toggle in the options screen appears to govern only the menu music. A track started by the game, such as lab_music held as an isMusic child of engine.Instance.soundContainer, keeps going after a player pauses, switches music off and continues. The reverse has a similar gap: switching music on again probably doesn't bring that track back, or brings it back faded. I want the toggle tied to the game's tracks. When music goes off, the isMusic children should end. When it comes back on, Continue should restart the scene's track at volume 1.

The test drives the real path. It clicks pause_button, button_options, option_music, button_back and button_continue_game, letting the game run a little after each click, and does that twice, once to turn music off and once to turn it on. After the first round no isMusic should be left; after the second there should be exactly one. Because the track may have been rebuilt, the test fetches sound_lab_music afresh and checks its volume is 1. The existing MUSIC_STOP fade check then runs on that new source.